The ClassKind and Accessibility enums carry many alias names for the same values, such as MODULE, STATIC, Module1, TYPE, Form and PUBLIC, Default. Several spellings of one meaning confuse readers and let inconsistent attribute usage spread. Each kind and each accessibility should have exactly one name.

Today ClassKind defines its real members with explicit numbers up to SavedObject = 8. It then adds a long list of aliases that point back at Module, DerivedType and ExternalSubroutine. The aliases include MODULE, FortranModule, STATIC, PUBLIC_FINAL, TYPE, TypeDecl, Form, Subprogram, TopLevel and NativeClass. Accessibility also aliases Public as PUBLIC and Default. Because the values match, the compiler treats these as the same, but the code reads as if it describes different concepts. Calling a module STATIC, or calling a derived type Form, is actively misleading.

I will drop every alias and keep only the primary names with their numbers unchanged, so attribute values compiled elsewhere still mean the same thing. Marking the aliases obsolete is the softer path, but it would keep the clutter. The cost is that every use site must move to the primary name: ClassKind.MODULE, STATIC and Module1 become Module, TYPE becomes DerivedType, and Access.PUBLIC or Default becomes Public. A clean build is the real check here. It would also help to assert the numeric values, so that Module stays 5 and Public stays 2.